The filter shortcut toolbar on the list view goes stale once the last saved filter is deleted in the filter manager. A button for a filter that no longer exists can stay on the bar. After the last filter is removed, the bar should be empty, and a test should cover this.

The existing test builds a view with saved filters and a shortcut bar. It clicks the first shortcut button through the protected click handler and checks that the list narrows to P1 and P3 and that the button is pushed. Nothing yet checks what happens to that bar when filters are deleted. The case most likely to go wrong is removing the only one left, "Ferragens": the rebuild step may skip an empty set and leave the old button in place.

I am extending this same test rather than writing a new one, because it already has the view, the shortcuts bar and the pushed state set up. The test opens the manager from the popup filter menu and selects "Ferragens" in listFilters. It clicks Excluir, answers Yes to the confirmation, then clicks Fechar. It re-pops the filter menu so the bar is refreshed and asserts that shortcuts.Buttons.Count is zero. If that fails, the refresh path needs a fix to clear the bar when no filters remain.